The code that picks runtime settings casts the plain numbers 1, 2 and 3 to RunTimeBaseUnit and relies on comments to say these mean days, weeks and months. That is easy to misread and can drift from the enum. The unit choices should be readable by name, with the same output as today.

The enumerator walks a day value and yields (value, unit) pairs. A value under 64 is yielded as days. A value divisible by 7 whose quotient is under 64 is yielded as weeks. A value that is an exact multiple of 30 with fewer than 64 months is yielded as months. The unit is written as (RunTimeBaseUnit)1, 2 or 3, and only the comments say which is which. The advertisement decoder next door is getting the same treatment, with its raw bytes and 255 fallbacks replaced by enum members, so this spot should match.

I'll use RunTimeBaseUnit.DAYS, WEEKS and MONTHS. I need to check that these members really have the values 1, 2 and 3. If they don't, the behaviour changes, both here and in the decoder's Enum.IsDefined check on the 2-bit runtime base. The thresholds and arithmetic stay as they are. A test should pin down that 14 yields (14, DAYS) and (2, WEEKS), and that 30 yields (30, DAYS) and (1, MONTHS).